When validating a remote panel start info list before setting it, only the base-class range checks run on each entry. Model-specific fields, such as an EX282 entry's PIN code, go unchecked. Out-of-range values like a five-digit PIN should be rejected instead of passing validation.

Today CheckInputItemForSet on the remote panel start info list loops over Data and calls CheckValueRange on each item through the clsRemotePanelStartInfo type. The derived classes clsRemotePanelStartInfoEX282 and clsRemotePanelStartInfoEX280 appear to declare their own CheckValueRange, probably as hiding methods rather than overrides. The base call therefore never reaches their checks. I keep the base call and add a type test for each derived class, casting before the call, so the model-specific checks also run. Making the methods virtual would be cleaner, but it changes the public type shape. That needs a wider look than this fix.

The test should request a remote panel start with PIN 1234, then read the list back for today's send-time range and take the single EX282 entry. It then asserts that CheckInputItemForSet returns true. After that it sets PinCode to 10000 and expects BRAVOLIX_ParameterException.